Several local variable names in the audio manager do not match what they hold. In RegisterAudio, a freshly created GameObject is called audioTrans, which reads like a Transform and forces the awkward audioTrans.transform. In ClearAllAudio, a dictionary key/value pair is called audioGo, which reads like a GameObject. The misleading names make the code harder to read and easy to misuse during later edits. The names should describe what each variable actually holds, with no change in behaviour. This is part of a wider naming cleanup.

RegisterAudio creates a new GameObject for an audio type that is not yet in AudioDic. It parents the object to sender, copies the sender's position, and adds an AudioSource and an AudioItem. It then loads the clip from Resources under "Audio/" plus the enum name. The local holding that object is named audioTrans, which suggests a Transform, so two of its accesses read audioTrans.transform. ClearAllAudio iterates AudioDic with a KeyValuePair named audioGo and destroys audioGo.Value.GetCurAudioTrans().gameObject. That name implies a GameObject when it is really a dictionary entry wrapping an AudioItem.

I plan to rename the GameObject local to audioGo and the loop variable to entry. These are pure local renames. The method signatures, the AudioDic field and the AudioItem API such as GetCurAudioTrans stay untouched, so no caller has to change. I considered holding a Transform instead, so that the old name would fit. That would touch more lines, because AddComponent needs the GameObject. Renaming is the smaller, clearer fix. Nothing else depends on these names, and the same kind of cleanup goes through UIManager_old, where CanvasTrans and eventTrans hold GameObjects. I also need to watch for shadowing. Once audioGo moves into RegisterAudio, it must not clash with anything else in that scope. The ClearAllAudio loop lives in a separate method, so the reuse is fine.

Since behaviour must not change, a test should pin down the existing outcomes. Registering a type creates a child named "Audio_" plus the enum name under sender, at sender's position, with an AudioSource and an AudioItem attached. ClearAllAudio destroys every such object and leaves AudioDic empty.